WaitWhile in the game coroutine service behaves backwards. It keeps a coroutine waiting while the condition is false and lets it continue once the condition turns true. It should wait only while the condition holds, as the name says. Callers using it as documented currently get inverted timing.

The private helper WaitWhileAsync loops on `!predicate()`. It yields a step each time the predicate is false and finishes as soon as it becomes true. Even its summary admits it behaves this way "despite the name". That makes it a WaitUntil under the wrong name. Any caller that writes WaitWhile(() => busy) resumes immediately if busy is true, and hangs if busy is false and never becomes true. I want to drop the negation so the loop runs while the predicate is true, and correct the doc comment to match. I could add a separately named method or flip the condition at each call site instead, but that would keep a misleading API in place. Callers that came to rely on the inverted behaviour probably need a look, and any that did should switch to a wait-until style helper if one exists.

The test should use the real Container and the V1 CoroutineService behind GameCoroutineService, driven by EngineLoop.Tick. It needs to show that a coroutine yielding WaitWhile(() => busy) is still not done after two ticks while busy is true. After busy becomes false and two more ticks pass, done must be true. Ticking twice on each side leaves room for scheduling latency between the inner wait ending and the outer coroutine resuming.